The task-list code in the UI has picked up visual noise that makes it harder to read. Field references are wrapped in needless parentheses, for example (icon).gameObject and (currentSlider).transform. Some values go into a local that is used once and then dropped. Nothing is broken for players. The goal is for TaskItem, and the related panel and ball-manager code, to read plainly, with identical runtime behaviour: the same icons shown or hidden, the same slider fill and the same unlock flow.

In TaskItem, the parts that show or hide icon, lockedIcon and currentSlider's parent wrap each field in parentheses before reaching gameObject or transform. The parentheses do nothing. The slider refresh computes a local per as MaxDistance divided by targetDistance, with a 1f factor to force float division, and then assigns it straight to fillAmount. My plan is to drop the parentheses and inline that local. I'll keep the 1f * factor so the division stays floating-point even if MaxDistance or targetDistance turns out to be an integer type. The comments about fillAmount clamping a beaten target to a full bar, and about a goodCount of 0 counting as owned, still hold, so they stay. So does the order in the unlock path, where isunlcok is set before OnBtnClick_Select and RefreshItemPanel.

The same cleanup runs through related files. In TaskPanelController I'll drop the it.gameObject hop, because it is already a GameObject. I'll also drop the j copy of the loop index and its comment. Init receives i by value, so a copy would only matter if a closure captured the index, and I should check that TaskItem.Init doesn't use it that way. In FBGManager the currentBallTrans.transform hop is redundant, and several single-use locals can be inlined.

None of this is meant to change behaviour, so there is nothing new to test. What I should confirm is that existing behaviour is unchanged. Locked and unlocked icons must toggle the same way on init and after a purchase. The slider must still hide once an item is owned. A target of 150 against 300 must still show 0.5 fill. Each task item must still get its own index, matching batDataList order.